The soil/rock import button in this editor, and in the other editors with the same import flow, checks the import dialog's data in a separate private yes/no helper. Tests can only reach that helper through reflection on a private method name. The import check should live in the button's own click handler instead. Tests can then press the real Import button, fill the import window, and see whether the "Data failed to import" box appears, which is what a user sees. Behaviour must not change.

Right now btnImport_Click shows frmImportTypeSelector. If the user presses OK, it calls ImportData and shows the "Data failed to import" / "Invalid Format" box when that returns false. ImportData uses only the first row of GetData(true), which needs at least seven columns. It fills the fields, runs validationList.ExecuteAll and returns true, or else false. I want to fold this back into the click handler. Inside the OK branch, the valid-row path fills the fields and validates, and an else branch shows the error box. A cancelled dialog still shows nothing, and a short or empty row still gets the error. The other editors (four-column, thirteen-field, the one whose format lists Deformation Modulus and Friction Angle, and the performance form) get the same treatment. The performance form returns early on success and falls through to the message, so an empty result still reports failure.

The tests stop calling ImportData by reflection. Their Import helper clicks btnImport, types the text into txtData of the selector window, presses its OK, and returns false when the failure box comes up. They should pin down that a good row fills the converters in the shown units, and that a short row triggers the failure box.